If a player's microphone object is deactivated partway through a recording and then reactivated, starting a new recording should work again and raise onBeginRecording a second time. A mic that can't record again after being toggled off leaves the health-and-safety exercise unusable.

The scenario is a RecordPlayerMicrophone built inactive, wired to its status text, silence slider and time-left slider, then activated. BeginListen is called, the engine loop runs so recording is under way, and the GameObject is switched off and back on mid-recording before BeginListen is called again. The worry is that deactivation halts the coroutines driving the recording without resetting whatever state marks the mic as busy. A second BeginListen would then be refused or never get to raise onBeginRecording. I still need to read the component's disable handling to confirm this.

The only change here is a test. Counting onBeginRecording invocations and asserting there are exactly two pins down the user-visible outcome without tying it to internal fields. That way it keeps holding whether the fix resets state in OnDisable or makes BeginListen tolerant of stale state. Running the loop for ten frames before deactivating makes sure the interruption really lands mid-recording and not before it starts.